The purchase and gift confirmation popups should use the dedicated buy-item confirmation window, not the generic confirm window. This matters because these flows need their own look and behaviour. The gold gift and shop purchase tests should expect that window by its own name.

Right now PopConfirmWindowBuyItem in ROWindowsHelper instantiates confirmWindowPrefab, the same prefab the generic confirm popup uses. A separate confirmWindowPrefab_buyItem field exists, but the buy-item path never uses it, so the special window is never created. I plan to point the instantiation at confirmWindowPrefab_buyItem. I need to check that the field is assigned in the scene, because an unassigned prefab would fail at runtime. Once the window comes from that prefab, Unity names the clone ConfirmWindowBuyItem(Clone), so the UI paths in the tests change too.

In the gold gift test, the path to the reward text ("获得" plus coins minus one plus "金币"), the OkButtonTapped tap and the "观看视频，可获得礼包" cooldown message all move to UI/ConfirmWindowBuyItem(Clone). MenuTests' "Purchased" assertion moves the same way. These tests should also show that the new prefab has a Content child and an OkButtonTapped handler that still fire. That is probably true, but I need to check the prefab before relying on it.